The Exchange calendar plugin's Office 365 authentication class is harder to read than it should be. It passes the string "MsalV3" to the shared credentials as the token cache format, but the constant holding it is named as if it were an authority version, which misleads anyone working on sign-in or token persistence. The silent refresh path also carries some leftover noise. I want the code to say what it means, with sign-in, silent refresh and the stored token cache format value behaving exactly as they do now.

Both sign-in paths call `SetGlobalCredentials(authenticationResult, this._tokenCache, authorityVersion)`: the interactive one and the silent one in `RefreshTokenSilentlyAsync`. The third argument is the constant "MsalV3". That value describes how the serialized MSAL token cache is laid out. It is probably what the wizard later saves as `SerializedTokenCacheFormat` on the timeline. It has nothing to do with the authority, which is set separately through `WithAuthority(AadAuthorityAudience.AzureAdAndPersonalMicrosoftAccount, true)`. The name `authorityVersion` invites someone to change it when the authority changes, or to overlook it when the cache format changes. So I rename the constant after what it represents and use the new name at both call sites. The string value must stay "MsalV3" because stored timelines probably compare against it. I am keeping the constant private to this class rather than moving it into `Office365Credentials`, to keep the change small.

In the silent path, the parentheses around `await application.GetAccountsAsync().ConfigureAwait(false)` add nothing, so I drop them. The `application = null;` at the end of the try block is a dead store. The local is not read afterwards in the lines shown, and nulling it does nothing useful for collection. I should check the catch and the rest of the method to confirm `application` is not reused there before removing the assignment. The ordering comments about `SetBeforeAccess` and the null `FirstOrDefault()` account stay as they are, and the hook order is unchanged.

Related naming cleanups fit with this: `iIpe` parameters in the loader and fetcher, and the `credentialers` field in the wizard. None of this should change behaviour. A test should pin down that after interactive or silent authentication the shared credentials hold the cache bytes and a format of exactly "MsalV3". It should also check that a failed silent acquire still falls through to the catch as before.